The upgrade routines that migrate an older project's data files assume Windows-style paths. They find the project folder by looking for a backslash and build the data-file paths with backslashes. When the application runs on a platform whose separator is "/", this goes wrong: the folder can't be found and album.xif, tag.xif and keyword.xif are never reached. Upgrading an old project should work on every platform the application runs on.

Today the ProjectPath setter cuts c_ProjectPath at the last "\" with Mid and InStrRev to get ProjectFolder, then appends "\data" to get DataFolderPath. AlbumUpd, TagUpd and KeywordUpd each append "\album.xif", "\tag.xif" or "\keyword.xif" to that path. On a Unix-like system a project path such as "/home/u/cat/p.xcat" contains no backslash. InStrRev returns 0, Mid gets a length of -1 and throws, so the upgrade never reaches the XML files.

I'm making two changes. The split will look for IO.Path.DirectorySeparatorChar, which is "\" on Windows, so Windows behaviour stays the same. The joins will use "/", which Windows file APIs also accept, so one literal works everywhere. Path.Combine or Path.GetDirectoryName would be tidier, but the same Mid/InStrRev pattern appears in every UpgradeClass: 0900, 1104, 1103, 1202, 1310, 1600 and others. I'd rather apply one consistent, small edit across all of them than restructure each one. Those classes also build the library, ma and tagkeymap folders and the catalog.xif and per-file paths, and all of those need the same treatment. The comments that say "backslash" should say "path separator". A path with no separator at all still makes Mid throw; this change doesn't address that.

A test should check two things on each platform. First, a project path built with that platform's separator gives the expected DataFolderPath. Second, the three .xif files load and save from there.